The test helper that returns what was logged after a given offset reads the error log in a way that can conflict with the program's own threads writing to it. Under Mono those writes are refused, so tests become flaky. The helper should read the log without blocking concurrent appends.

LoggedSince currently loads ErrorLogger.ErrorLogFile with File.ReadAllBytes when the file exists, or uses an empty array otherwise. It then clamps the byte offset to the log length and decodes the tail as UTF-8. ReadAllBytes opens the file for reading with sharing that does not allow writers. On Mono, a program thread that tries to append while the test holds that handle gets refused, and the log entry the test is waiting for can be lost. I want to open a FileStream with FileAccess.Read and FileShare.ReadWrite, copy it into a MemoryStream, and keep the same offset and decode logic.

A partial final write could be caught mid-append. That is acceptable here, because callers probably poll or compare substrings; that still needs a look. The missing-file case should still give an empty string. A test should run logging on a background thread while LoggedSince reads, and check that no write is refused.